In the level editor code that places a tile on the selected grid cell, the local variable holding the tile's world position is called `size`, and the integer holding the colour slot is called a bare `index`. These names mislead anyone reading or changing the placement logic: `size` suggests dimensions, not a position that is later nudged along z, and `index` says nothing about what it indexes. The same vague naming shows up elsewhere, for example a fan loop variable named `b`. I want these locals renamed to say what they hold, with no change in behaviour.

Both tile-placement paths do the same thing today. They build the resource path "Tiles/" + name + "/tile" and copy `selected.transform.position` into a Vector3 named `size`. They instantiate the tile at that point, rotate it to (90, 0, 0), parent it to the cell, add 0.14f to z and assign the result back as the tile's position. The value is a position through the whole sequence, so `size` is wrong. In the second path an `int index` starts at 0, is written into `Atributtes[3]`, and in the single-colour branch is filled again by `int.TryParse` and used to pick `GameManager.instance.levelScript.Colors[...]`. It is a colour slot, so `colorIndex` fits. As the existing comment says, it is always 0 at that point.

I'm doing a pure rename, `size` to `position` and `index` to `colorIndex`, and leaving the rest alone. The two paths are clearly duplicated and could be pulled into a shared helper. That would mix a refactor into what should be a review-trivial change, though, so I'm leaving it for later. I'm also keeping the odd existing spellings like `Atributtes`, because renaming a field reaches beyond these locals and probably touches serialization or other callers. Those still need a look before anyone changes them.

Nothing outside the method bodies refers to these locals, so I only have to rename every use inside each body, including the `out` argument to TryParse. The fan switch loop in another file gets the same treatment: `b` becomes `vent`, and tag matching stays the same. A test, if anyone writes one, should confirm that a placed tile still ends up at the cell position plus 0.14 on z, and that `Atributtes[3]` is still "0" with the tile coloured from `Colors[0]`.